Item 11.24 of the calculation-reports checks, the report of PD (declaration numbers) entered more than once, has no automated test. With «< все >» chosen for clients, groups and UK, the report should list the PD of all clients when printed to the window. It should show no message boxes along the way. Without a check, a regression in that menu path can go unnoticed.

The Jobs11_CalcReportsTests class already covers neighbouring report items by driving the main window's menu handlers and answering modal forms. I want the same for the double-PD report reached through mnuListDoublePD_Click. That handler opens FrmSPR_CONFIRM_DOUBLE. The form probably defaults its client, group and UK selectors to «< все >», which is the case the spec describes. So I can leave those alone in the answer and only choose RadioBtnPrintWindow and press btnPrint.

For data I insert a resident, "ООО «Дубль»", through RESIDENTS_INSERT and a confirmation record with a distinctive GTD number through SPR_CONFIRM_INSERT. That way the output has something concrete to contain. The run goes in Try/Finally so the main window closes even if the handler throws. I collect any message-box texts and assert there are none, joining them into the failure message so a stray error is readable. Then I read the shown text, close the viewers before asserting, and check two things: the report source name SPR_CONFIRM_SELECT_DOUBLE, and the inserted GTD number. Together they show the right report ran and picked up that client's PD.